The summary comment on GetAwakeningLevel calls the grade thresholds "Third" and "Fourth" grade. The code and its locals use "Rare" and "Legend" instead, so the doc misleads readers about which grades count. It should use the real grade names, and the nearby comment should wrap cleanly.

GetAwakeningLevel maps the packed awakening slots to a level from 0 to 5. Level 4 needs every filled slot to reach one grade and level 5 needs them to reach a higher one, and the method tracks these with allRare and allLegend. The summary still says "Third grade" and "Fourth grade". Those names appear nowhere in the logic, so a reader has to guess how they map to Rare and Legend. I am renaming them in the doc to match the flags. I am not renaming the flags to fit the doc, because that would be churn in working code.

The inline note explains that allRare and allLegend start true and only filled slots clear them, so empty slots never lower the grade checks. I am rewrapping it so it splits sensibly across two lines, without changing its content. The GetAwakeningLevel edit is comment-only, so its behavior stays the same and no new test is needed for it. Existing tests on level boundaries should still pass.